The FriendsScreen HUD stores its score display, a NumberComponent, in a field called `az`. Nothing about that name says what it holds. It appears in setup, per-frame updates, visibility toggles, the show and hide tweens and the reset code, so anyone reading those spots has to trace it back to the declaration to learn it is the score counter. Please give it a name that describes its purpose so the screen reads clearly. Behaviour must stay exactly the same: same group, area, visibility and tweening. This is part of a broader cleanup of cryptic local and field names across the game code.

FriendsScreen keeps a protected NumberComponent field named `az`. In setup it is created, added as a component group, and initialised into the "moneyGrp" group with score_OFFSCREEN, SKIN_PATH and "DUG_empty". Its area is then overwritten with a rect sized 127 by 134 at the top-right corner, offset by btnOffset, so the number draws over btnScore's rect. Each update assigns playerDataFacade.Score to its NumberValue. Its visibility follows doDisplayScore. It moves with scoreGrp in the general show/hide methods and in showScore/hideScore. The reset path sets its containingBox to score_OFFSCREEN.

The problem is only readability. `az` says nothing, while every neighbouring member has a descriptive name such as scoreGrp, btnScore and btnScoreEffect. The init call uses "moneyGrp", which muddies things further, but what the field actually shows is playerDataFacade.Score, and it always moves with the score group.

I'll name it `scoreNumber`. I considered `moneyNumber` to match the group string, but the value it shows and the methods that drive it (showScore, hideScore, doDisplayScore) are all about score. The "moneyGrp" group name stays as it is, because it is a runtime identifier passed to init and changing it could affect how the group is looked up or skinned. This change is a rename only, so I won't restructure anything else. For example, I'm not moving the area override into init, even though the comment about the area being overwritten after init hints at that.

Because the field is protected, subclasses can reference it. CheatScreen derives from FriendsScreen, and it and any other subclass need checking for uses of `az` that must follow the rename. A compile across the project will catch any I miss. I also need to make sure no reflection or string-based lookup refers to a member named "az". That seems unlikely for a Unity HUD field, but it's cheap to grep. Every use inside this class needs changing: the declaration, the four setup lines, the score assignment, the visibility toggle, the four move calls and the containingBox reset.

The same cleanup is happening in other files, and each is a local rename that doesn't touch behaviour. In GameItem_Customer, `_headPosition` becomes headScreenPosition and `nextSeat` becomes seatEffect. In FriendsKickstart, the onTest parameter `vvvv` becomes value. In CafeControllerFacade, the loop variable `C` becomes customer and `orders` becomes recipe. In CheatScreen, `t` becomes apparelItem. In FriendsGameSceneFacade, `amHair` becomes avatarString. In GameItem_Avatar, `determinationGirl` becomes sourceGirl, `_bodyPartName1` becomes partName and `gos12` becomes gos. I'll keep each one limited to a pure rename, and check that no new name collides with an existing local or member in its scope. partName and gos sit in a switch case, so they share the switch's scope and I need to confirm no other case already declares them.

There is no logic to unit test, so a successful build is the main check. A quick manual pass on the HUD should confirm it behaves as before. The score number should show the player's score over btnScore, hide when doDisplayScore is false, slide in and out alongside scoreGrp on the show/hide calls, and start offscreen after a reset. If existing tests touch FriendsScreen, they should pass unchanged.